When several detail rows leave meisaikb blank, none of them is flagged. Each blank row treats the other blank rows as "same meisaikb" and skips the check. Each blank row should be checked on its own, so that missing detail kinds are not silently accepted.

In this check for the meisaikb column, the loop skips a row with `continue` whenever any other row in meisaiDt has the same meisaikb text. The match is a plain ToString equality. That was meant to avoid a duplicate-kind row also raising a missing-kind error. But blank equals blank, so two or more empty rows suppress each other, and no error appears for any of them. The comment even describes this as intended.

I want to keep the duplicate suppression for real values and only stop blank rows from counting as matches. So the other row must have a non-blank value before it counts. I use string.IsNullOrWhiteSpace on the other row's text, which also covers whitespace-only and DBNull, since DBNull prints as empty. Dropping the duplicate check entirely would bring back the double error for real duplicates. The same predicate lives in sibling screens, so they need the same edit. A test should cover two blank rows, where both are checked, and two identical non-blank rows, where both are still skipped.